Calculated-range resolution has three correctness problems. First, when two parameters of the same function read the same (entity, component) input, the resolver wrongly reports a circular dependency and fails. Second, pushing a negated filter down through a function can produce a rewritten filter that drops rows it should keep, whenever only part of the negated condition can be translated. Third, the outer residual filter can omit fields that no driving parameter actually filters, so those rows are never filtered. Resolution should accept shared inputs, never narrow results through negation, and keep residual filtering complete.

The cycle check relies on `visitedDeps.Add(key)` returning false. That is meant to mean the key is already being resolved further up the recursion. But sibling parameters in one call can share an input key. The first sibling adds it, and the second then looks like a loop. I will skip the cycle test when `visitedThisCall` already holds the key. That set probably records the keys this call added, for removal on unwind, but I need to confirm it is filled whenever `Add` succeeds. A real loop still fails, because a key from an outer frame is not in this call's set. Tests should cover two parameters reading one input, which must resolve, and a genuine A→B→A chain, which must still throw.

In `RewritePredicate`, a `NotPredicate` with a non-null child just rewrites the child and wraps it. Pushdown filters must be a superset of the true result. `CollectAndRewrite` probably drops conjuncts it cannot translate, so NOT(a AND b) with b untranslatable turns into NOT(a). That is stricter and loses rows. I will add an `IsFullyRewritable` guard. It walks the And, Or, Not and Compare tree and requires every leaf's `RewriteCompare` to succeed. An empty Or counts as not rewritable, to match the Or arm of the rewrite. If the guard fails, the Not arm does not match and falls to null, which means no pushdown; that is safe. A test should check that a negated AND with one unmapped field yields no pushed predicate, and that a fully mapped negation still rewrites.

For the residual, a field currently counts as covered if any parameter of the function has an edge for it. Only point-aligned parameters receive the rewritten request, though. A field covered only by, say, a lookup-style parameter is never filtered downstream, yet it still leaves the residual. I will keep only edges whose parameter `ClassifyParameter` reports as `ParameterMode.PointAligned`. A test should check that a field fed only by a non-driving parameter stays in the residual.